The inventory BI pivot view has three problems. Its async data load is sent through the main form's shared persistence manager rather than the view's own, so results don't reliably reach this view. Resetting to the default "Sales by Location" layout throws if the preset layout stream can't be loaded. Exporting always writes old-style XLS, even when the user picks an .xlsx file name. Results should arrive back at the view, at least optionally behind a test setting, a missing default layout should leave the grid alone instead of crashing, and exports should match the chosen extension.

Today both LoadData and LoadDataRefresh build a fresh mPersMgr and asyncPersMgr from the passed-in manager. The query itself, though, goes out through xMainForm.mPersMgr.GetEntitiesAsync<InvView> with a "BI_Inventory_n" tracking token. That means the completion fires on the main form's manager, and this control depends on whatever the main form does with it. I'll send the query through this control's own mPersMgr. Then, when Settings.TestSettings.Default.BiAltLoad is on, I'll subscribe MPersMgr_GetEntitiesCompleted to that manager in both load paths. The handler probably already exists in this class, but I need to confirm that, and confirm it matches the tracking token. I'm putting the subscription behind the setting so the alternate path can be tried without forcing it on. The catch is that with the flag off, nothing on this control listens to mPersMgr, so I need to check whether results still get consumed some other way. Because mPersMgr is recreated on every load, the old manager goes away along with its handler, so repeated refreshes shouldn't stack subscriptions.

For the default layout, LoadFactoryReportStream can apparently return null when the preset resource is missing, and RestoreLayoutFromStream fails on null. Guarding with a null check keeps the current layout rather than throwing. That seems better than wrapping the call in a try/catch, which would also hide real layout corruption.

For export, I'll look at Path.GetExtension(exportFilePath) and compare it case-insensitively to ".xlsx", then call ExportToXlsx. Anything else keeps using ExportToXls, which covers both ".xls" and no extension at all. Tests should pin down four things. An ".XLSX" path produces a real xlsx file. A ".xls" path still produces xls. A null default layout stream leaves the grid untouched. With BiAltLoad enabled, an inventory query completes into this view's handler.